The payment web app's container only knows about the Pay repository and service, the plan-code service and the department-name service. The tsbPay forms now take their `[Dependency]` properties from the per-table modules: tsbPayT, tsbPayDtlT, tsbPayOffsetT and tsbDecideDtlT, plus the outlay-code, budget-origin, account-kind and business-name lookups. Unity cannot resolve those interfaces, so the pages fail when they build up. Every service those pages inject needs to resolve at startup so the forms load and save again.

Right now the fluent chain in the startup config registers four mappings. One is Pay's ItsbPayRepository, built through an InjectionConstructor with the tsbPay connection string and provider. The others are Pay's ItsbPayService, IcodPlanCodeService and IcodDepartNameService. The forms are moving off the old Microsoft.Practices.Unity namespace to Unity. Their `_ItsbPayService` property is now typed as tsbPayT.Interface.Service.ItsbPayService rather than Pay's interface. They also inject detail, offset, decide-detail and code-lookup services. None of those tsbPayT/…T interfaces are mapped, so property injection would fail to resolve them.

The fix is to extend the same chain with one RegisterType per module interface and its Service implementation. None of them takes a connection argument, so probably none needs an InjectionConstructor. The Pay ItsbPayService registration stays as is, because Pay code may still resolve it. The two ItsbPayService interfaces live in different namespaces, so they register independently and don't overwrite each other. I prefer explicit registrations to convention scanning because the existing code is explicit. Scanning would also risk picking the wrong ItsbPayService. I should still check whether the …T service implementations have constructor dependencies, such as their own repositories, that also need registering.

The forms no longer call Mapper.CreateMap inline, so the AutoMapper maps from the tsbPayDtlT/tsbPayOffsetT DTOs to the shareFunction01 DTOs probably need to be defined once somewhere. That still needs a look. A test should resolve each registered interface from the container and build up a tsbPay form, asserting every `[Dependency]` property is non-null.